The MSSQL plugin's user-check dialog, which asks whether to repair a user that comes from a different database server, no longer builds against the current common library's interaction API. It needs to build again and still ask the same Yes/No warning question.

When the entered account belongs to another database server, the check builds a Polish message and calls Lorvomex.Common.Defs.UserInteraction.ShowMessage with the title "Sprawdzanie użytkownika", InteractionType.Warning and PossibleInteractions.Yes_No. It takes the repair branch only when the result is InteractionResult.Yes. The same plugin now refers to other shared names in a new way, such as the new ChangesCancelConfirmationStyle values and resources read from the plugin's own Resource class. So the shared library's button-set member is probably now spelled YesNo, and the old Yes_No reference is what breaks.

The fix is to point at PossibleInteractions.YesNo and leave the message, title, warning type and the Yes comparison as they are. I don't want to bring in a different button set, because that would change what the user can answer. The fixAlien handling under the condition is outside this task and stays as it is. I still need to search the plugin for any other Yes_No uses. A test should confirm that the dialog still shows exactly Yes and No, that a Yes answer enters the repair branch, and that a No answer skips it.